The graph composer no longer builds because shared enums it depends on have been renamed. The phase voltage codes in BinaryBasedBasicCodesType now use numbered names (V1, V2, V3, VN, V12, V23, V31) in place of the old letter-based ones (Va, Vb, Vc, Vn, Vab, Vbc, Vca). The all-caps LogType values such as ERROR have become Error and similar. This file needs to follow the new names so the project compiles again and graph requests keep loading the right voltage channels. While I am in the file, the leftover using directives that nothing references should go.

Right now the switch that decides which voltage channels a graph request needs matches on BinaryBasedBasicCodesType.Va, Vb, Vc, Vn, Vab, Vbc and Vca. Each case sets entries in NeedVoltage. Index 0 is the neutral, indices 1 to 3 are the phases, and each line-to-line code turns on both of its phases. The catch block in the calculation path reports with LogType.ERROR before it rethrows as InvalidOperationException. Once the enums are renamed, none of these compile. Related composers are moving the same way: ErrorHasOccured, FileAndEmail and PUBLIC become Error and Info, and Aggregation_5MIN becomes FiveMinutes.

The fix is a straight rename with the mapping kept exactly as it is. V1, V2 and V3 replace Va, Vb and Vc. VN replaces Vn. V12, V23 and V31 replace Vab, Vbc and Vca, and they still set the same pairs of NeedVoltage indices, including index 3 together with index 1 for V31. I keep the old behaviour intact. I do not fold the phase-to-index mapping into a lookup table, because that would be a separate refactor. The error path moves to LogType.Error with the same message and the same rethrow. I also drop the unused aliases NodeConsts and DALHelper and the Harmonic namespace import. Before I do, I should check that no other part of this file uses them, since removing a using that is still referenced would break the build.

Any other files that still use the old voltage or log-type names need the same update, and those probably include other composers. Tests should pin the mapping: each single-phase code sets exactly its one index. Each line-to-line code sets exactly its two phase indices and leaves neutral unset. VN sets only index 0. A forced failure during calculation should still surface as InvalidOperationException with the message prefixed "Error Calculating:".